The asset cache overloads of LoadAsset that take a callback receiving only the asset do not build. The compiler cannot give a type to the conditional that picks between null and the wrapping lambda. They should compile, forward a wrapped callback when one is given, and pass no callback when it is null.

Both single-asset-callback overloads forward to the LoadAsset that takes an Action<string, T>. They wrap the caller's Action<T> in a lambda, or pass null when the callback is null. The conditional `callback == null ? null : (lambda)` has no natural type, because neither null nor a lambda has one. So the compiler rejects it instead of using the target parameter type.

I cast the null branch to Action<string, T>. That gives the conditional a type, and the lambda converts to it. I could instead cast the lambda, or split the code into an if/else with two calls. The cast is the smallest change and keeps the one forwarding call. The null case must stay a real null rather than a wrapper, because a wrapper would throw when it invokes the missing callback. Call sites that passed a literal null as the third argument are probably ambiguous between the Action<T> and Action<string, T> overloads. In UxManager those become the two-argument listener form, and other callers still need a look. A test should check that a load with a null callback completes without an exception. It should also check that a non-null callback receives the loaded asset.